When no extension handler is registered, or once the handler chain is used up, the wrappers in this chain-of-command helper fall back to base logic on DRABETROStagingIntegration under short, unclear member names. These do not match where the staging-integration logic now lives, and other callers have already moved over. The fallbacks should reach the intended implementations so that dependent info, identification, loan inquiry, payslip and posting behave correctly without handlers. Otherwise the default path calls stale or wrong code.

Each wrapper in this helper walks its registered handler chain. When the chain is empty or used up, it calls a base method on DRABETROStagingIntegration with the original arguments. Today those targets are fuz, fva, fvb, fvc, fvd, fve, fvi, fvj and fvk. What each one stands for is unclear. Elsewhere in the project the same staging calls are being pointed at SDSStagingIntegration: Inquiry_Loan, payrollInquiry_Loan, postTransaction, postTransactionGroup, bankInfo and payslip_New. That leaves this helper as the place where the default path still goes the old way.

A blanket class rename will not work, because the targets split. The two dependent-info fallbacks stay on DRABETROStagingIntegration but should go to dependentInfo_Version2 and dependentInfo_Version3. The rest go to SDSStagingIntegration: identification, Inquiry_Loan_Original, payslip_New, and fvc, fve, fvj and fvk under their current names. For the loan inquiry I want the _Original variant rather than Inquiry_Loan, probably so the base path does not re-enter the wrapped method and loop through the chain again. I still need to confirm that fvc, fve, fvj and fvk really exist on SDSStagingIntegration with matching signatures and return types. The direction is not uniform elsewhere either: the SDS helper's Inquiry_Transaction now falls back to DRABETROStagingIntegration.fvf. So I have to check each mapping on its own rather than assume.

The way arguments reach the base method stays the same. fvc still gets arg0 and arg1, and the posting fallback still receives the record unchanged. The other call site that used fvi when no extension exists has to move to payslip_New as well, so both paths agree. A test should cover two cases. With no handlers registered, each wrapper must reach its new target and return that target's value for fvc, the loan inquiry and fve. With handlers registered, they must still run before the base call.